When a beneficiary is behind on Prórroga de Residencia payments, the immigration trámite form shows the error message but then lets the stage continue, because the caller is never told to cancel. This happens both when there is no motivo and the person is not being re-carded, and when there is a motivo and the person already holds a card, in two separate places in the form. The failed validation should stop the stage, as the 1019 receipt check already does. Separately, the trámite 118 receipt check breaks when no beneficiary is loaded. It should skip the check instead.

Right now the form runs several validations before a stage can proceed. The 1019 receipt check for IdTipoTramite 118 already follows the full pattern. According to its comment, a missing receipt locks association and cancels the stage. The Prórroga de Residencia checks do not. When ValidaProrrogaRes() fails, the code calls MessageBox.Show and returns, but it leaves Cancelar untouched. The comment above them even says these branches show the message without setting Cancelar. Whoever reads Cancelar after this method probably treats the return as success and moves the stage forward. So a person who is not up to date on residence extension payments can still get through, and the only sign is a message the operator may just dismiss.

The fix is to set Cancelar = true before each of those returns. That makes three places: the no-motivo branch, the motivo branch where CarnetExtranjeriaListarPorPersona returns at least one card, and the similar carnet check further down. Each keeps its own guard. The no-motivo branch still skips the check when ValidaReCarneTizacion() is true. The motivo branches still require carnets.Count > 0. I set the flag inline rather than moving the logic into a shared helper, because the conditions differ between branches and the rest of the method already uses this inline pattern. I also rewrite the comment so it stops claiming these branches leave Cancelar unset.

While I'm here, the trámite 118 condition reads Beneficiario.IdCalidad with no null check. If no beneficiary is loaded, that throws a NullReferenceException. Adding Beneficiario != null right after the IdTipoTramite check short-circuits the whole condition, including the remote CalidadMigratoriaLeer call. With no beneficiary, the receipt check is then skipped rather than enforced. That seems right, since the exemptions depend on the beneficiary's calidad. The later carnet lookups also dereference Beneficiario.IdPersona. I should check whether those paths can be reached with a null beneficiary, because that change leaves them alone. It is also worth looking at whether callers reset Cancelar before each run. Otherwise a true value left over from one failure could block later attempts.

Tests should cover each case. With no motivo, no re-carding, and a failing ValidaProrrogaRes(), Cancelar ends up true. With a motivo, an existing card, and a failing prórroga check, Cancelar is also true in both places. With no cards, or when the prórroga check passes, Cancelar stays false. For trámite 118 with a null Beneficiario, the method must not throw, and it must not call PagosLeer for 1019.